Reading DBF files has three problems. Column names in the resulting DataTable keep their NUL padding, and looking up a field by name fails. A blank date-time field, stored as all zeros, raises an exception instead of reading as an empty value. A record-navigation method only stops when the cursor is at both BOF and EOF, so it still runs at BOF alone. Reads should give clean names, tolerate empty dates, and stop at the start of the file.

GetFieldName decodes the raw `_dbfFields[i].Name` bytes, so the string keeps its trailing NUL padding. GetDataTable uses that string directly as ColumnName and Caption, so the columns carry invisible `\0` characters. GetFieldIndex calls `Trim()`, which only removes whitespace and not NUL, so `fieldName.Equals(s)` probably never matches for padded names. I don't want GetFieldName to strip the padding itself, because other callers may depend on its current output. Instead I'll strip the NULs at the two places that consume the name: `TrimEnd('\0')` in GetDataTable, and `TrimEnd('\0').Trim()` in GetFieldIndex so surrounding spaces are still removed as before. The comment on GetFieldName needs updating to match.

For the date-time decode, an empty field has day and time both zero. `DateTime.MinValue.AddDays(0 - 1721426)` goes below MinValue and throws. I'll return `DateTime.MinValue` when both values are zero; other values keep the current arithmetic. The navigation method around line 960 currently returns early only when `IsBOF && IsEOF`, so at BOF alone it runs its body. I'll return on `IsBOF` by itself.

Tests should cover: column names and GetFieldIndex lookups on a NUL-padded header; a zeroed date-time field reading as MinValue without throwing; and that method doing nothing at BOF.